Using the terrain manipulator in Add mode on empty space does nothing useful. Digging at an air voxel throws an exception, because air is material id 0. Placing ground then fails or picks the wrong material. Adding terrain into air should work without errors and fill those voxels with the player's fill material. A second pass over the same spot should change nothing.

In PlayerDigger, when there is no partial dig, the start integrity comes from b.materials[existingMatId - 1]. The existing material type is read the same way. Material id 0 means air, so filling into an empty voxel indexes -1 and throws. The fill step has the same problem. It falls back to playerFillMaterial only when VoxelClearer.instance.needsVoxelMaterial is set and fillVoxMatId is 0. Otherwise it indexes materials[-1].

I'll treat id 0 as air in both places. Integrity starts at 0 and the material is VoxelMaterial.Air, so its dig-destroy resource list is read from Air. That probably needs checking to be sure it is empty or safe. For the fill, I'll drop the needsVoxelMaterial condition and always use playerFillMaterial when fillVoxMatId is 0.

That means playerFillMaterial must never be null. The Player setup will set it to the current biome's first material right after it adds the digger component.

A test should equip the manipulator in Add mode and count filled voxels in a region before and after. It should also make sure no "Exception" shows up in the console output. Then it should dig again at the same spot and confirm the count doesn't change.